The Ethernet scan window (PLCXmpScan) takes an adapter id when it is constructed, but only the link window turns an adapter name into the MAC and IPv4 address that a scan needs. So the scan window does not scan a named adapter when it is opened with one directly. It should do so: given "AutoTry" it scans every adapter, and given an adapter's name it scans that adapter and lists the PLCs it finds. Then the window works the same whoever opens it.

Today the PLCXmpScan constructor stores the XNet comm object and builds its components, but it does nothing with `_adapterId`. The scan works from `AdapterIp` and `AdapterMac`, and so far only the link window's path seems to fill them. It takes the adapter's physical address and its last IPv4 unicast address before it opens the scan. A caller that builds the window with just a name probably leaves those fields unset, and nothing useful gets scanned. Exactly how the link window sets them still needs a look, so that I match it.

I plan to resolve the id inside the constructor. "AutoTry" stays a sentinel and goes straight into `AdapterIp`. Any other name is looked up in `NetAdapterMap`. Its first 6 MAC bytes are copied into `AdapterMac`, and `AdapterIp` takes the last InterNetwork unicast address in the list, as the link window does. I want no new rule for picking an address. I could instead make every caller set the fields before `ShowDialog`, but that is the split that caused this, so the constructor is the right place. One open case is a name that is not in `NetAdapterMap`: the lookup throws, and that is acceptable for an id the window itself should have offered. The other is an adapter with no IPv4 address: `AdapterIp` then keeps whatever value it had before. Separately, I may wrap the serial-port registry key in a `using` while I am in that code.

For the test, the existing "pick the app adapter" expression moves into an `AppAdapter()` helper, which finds the interface holding `APP_ADDR`. The new fact constructs `PLCXmpScan` directly with that name and waits for "Scan Finished.  100%". It then asserts that the PLC-Eth row for 10.213.0.31 appears, without going through the link window.